The diagnostics page no longer compiles against the current engine bindings. The name it uses for the UEFI tools licence feature does not match the updated enum member. The page also lacks code it depends on: something to fill the machine grids with the system summary, a handler that launches the UEFI tool a button names, and handlers that take the Diagnostics and Health buttons to their pages. The page should build again, show the system summary, and let those buttons work.

Right now the UEFI section checks the licence feature through CORE_LICENSED_FEATURES.CORE_LIC_FEATURE_UEFI_TOOLS. The bindings now use different member names across the board: the other files in this change switch to CORE_NO_ERROR, CORE_SYSTEM_INFO_SOURCE_PROCESSOR, CORE_TYPE_ERROR and similar. So the old feature name probably no longer exists, and I only need the singular CORE_LIC_FEATURE_UEFI_TOOL. The surrounding logic stays as it is: the CORE_UEFI_IsUEFISupported gate, building the tool list, and hiding the label and panel when the list is empty.

The page also refers to members that are missing. These are probably wired up in the designer file or called from the constructor. I still need to confirm each reference before naming the new ones. For the machine grids I add Name and Value columns to both grids, using CoreStrings IDs so they stay translated, and put a single system-info row from AppFeatures.GetSystemSummary into the machine-types grid. The drivers grid gets only its columns for now. The tool button handler passes the button's TitleText to CORE_UEFI_LaunchTool, the same way the UefiTestPage group button does. That keeps the tool name as the one key, and I don't need a separate lookup table. Launching a tool usually restarts the machine, so the handler does nothing after the call. The Diagnostics and Health buttons go through AppFeatures.ms_NavigationManager.Navigate to HomePage and DashboardPage, with false as the second argument.

The existing one-second Thread.Sleep before NotifyPageReady stays, even though it blocks the UI thread. Other files in this change also rename enum members, so the whole solution has to build. A test should check three things: the grids get their columns and the summary row, a tool button passes its exact title to the launch call, and each navigation button opens the right page type.